Calls to the same methods pass their boolean arguments under different parameter names depending on where they are made. EnableHitboxes is called with enable, enableBool, active and enabled. SimulateMouseboxesRb gets enableBool and simulated. SayDialogue gets important. Because the names disagree, these calls don't line up with one declared signature, and readers can't tell which name is correct. I want every call site to use one consistent, descriptive argument name per method so the named arguments match the declarations and the code builds and reads uniformly.

In this part of Agent, the revive and reappear paths turn the agent's physics back on. They set the Rigidbody2D back to non-kinematic, call EnableColliderIfPossible, re-enable hitboxes and the item collider, and, when gc.consoleVersion is false, re-enable mouseboxes. Those calls pass named booleans: EnableHitboxes(enable: true) and EnableMouseboxes(enable: true). Elsewhere the same methods are called as EnableHitboxes(enableBool:), EnableHitboxes(active:) and EnableHitboxes(enabled:). In C# a named argument has to match the declared parameter name, so these spellings can't all be right at once. The other call sites are moving to isEnabled, and this file needs to follow.

I'm keeping the named-argument form rather than switching to positional `true`. The name documents what a bare boolean means at the call site, and the surrounding code already leans on that style, for example SetActive(value: true). So in the three revive blocks I rename enable to isEnabled for both EnableHitboxes and EnableMouseboxes. In the bodyguard revenge branch, SayDialogue's important becomes importantText. That is probably what the declaration now uses, but I still need to check it against the method itself.

The companion edits cover SimulateMouseboxesRb (isSimulated), SetBrainActive (isActive), DontPlayPickupSounds (yesNo), SetResolution (fullScreen) and saveGame.IsValid. The declarations for these need to be confirmed to carry exactly these names. Behaviour doesn't change: the values and the console guard stay the same. The real test is that the project compiles, along with a quick revive check that hitboxes and mouseboxes come back on.